Several pages give their action-bar buttons ActionBarButtonType values that do not describe what the button does. On this page, the button that clears the upload form and shows the registration panel is marked as the generic Default type. Pages that need an extra, page-specific button should use a dedicated custom type. Each button's handler should then still run its own action.

On this page, the first button on OgrenciEkleBActionBar is "bUpload_Temizle". It is added as ActionBarButtonType.Default and has CausesValidation turned off. When the click switch gets Default, it calls EmptyScreen() and makes kayitPnl visible. Save calls adayOgrenciKaydet(). Other pages in the same set of changes already move their page-specific buttons (Standart, View, Import, PrintOHS, Liste, Submit and others) onto Custom1. They stop borrowing a built-in type that happens to be free. I am bringing this page in line with them, so the clear button uses Custom1 rather than Default.

The registration and the handler case have to change together. Otherwise the click lands in no branch and the screen is never cleared. Code that finds this button by position stays as it is: ButtonList[0].CausesValidation = false and ButtonList[1].ValidatioGroup. I am only changing the type, not the order. Anything else that checks for ActionBarButtonType.Default on this action bar probably needs a look. A test should check that clicking the first button still clears the form and shows kayitPnl without validating, and that Save still validates the "OgrenciKayit" group.